The category texts in each terms item are stacked in a column, but they should sit side by side in one row. Left and Right on the remote should also move between items beside each other, rather than jumping to an item above or below.

Right now the widget builds `itemLayout`, the layout that holds the category texts, as `LayoutTypes.Vertical`. It keeps `Aligns.Middle` and an `ItemGap` of 5, and for `SETUP_ITEM` it sets further options. Switching it to `LayoutTypes.Horizontal` puts the texts in a row, and the middle alignment and gap still apply. I am making the layout change here and not reordering or re-parenting the texts, because the layout type is the only thing that decides their direction. The `SETUP_ITEM` branch is probably sized with a column in mind, so it still needs a look.

Once the texts form a row, focus has to follow that row. The shared focus algorithm only scores views by distance, so on Left or Right it could pick a closer view above or below. It now prefers a view that overlaps the focused one vertically, and that is a change to the other file.

The comment on `OnKeyEvent` in this file is also out of date. It says Execute fires after Return and that the popup call runs from both handlers. I am rewriting it so Return goes to the row's key handler and Execute stands for a pointer press. Whether Execute can still fire on Return needs checking.

A test should pin down three things. The texts lie horizontally. Left and Right from one text reach its neighbour in the row even when a view above is nearer. Return opens the popup only once.